Several getters and helpers assign a value to a local variable only to return it on the next line. This adds noise and triggers the "unnecessary assignment" style warning. Such spots should return the expression directly, with no change in behaviour.

In this file, the getter that derives the hierarchy name strips _dataPath and _dataBlock from _block.ParentPath, trims dots, stores the result in name, and returns it. The options getter builds an empty List<IEDRConvertOption> into options and returns that. Neither local is read again or needed for debugging clarity, so each pair collapses into a single return of the same expression. The same pattern appears in other modules, such as the link rewriter, the CustomForm name builder, the node lookup and the revision file path, so I'm applying one consistent cleanup rather than fixing a single warning.

Evaluation order and results stay identical. The Replace chain and Trim('.') still produce an empty string for a top-level block, and each call still returns a fresh list. Nothing outside these methods changes. Existing tests for the hierarchy name, for example "H1" from the documented path, should keep passing unchanged.